Asking a language file for an item with a padded key such as " HELLO ", when "HELLO" already exists, does not return the existing item. Padded keys should resolve to the item already stored under the trimmed key. Pack lookup by tag has the same gap and needs the same fix.

When the raw key misses in GetItem, the code trims it and then always creates a new Item and calls Items.Add under the trimmed key. It never checks whether that trimmed key is already there. If "HELLO" exists and a caller passes " HELLO ", the Add collides with the existing entry. If Items is a standard dictionary, that probably throws, so the caller never gets the existing item back. I could trim before the first lookup, but the current flow keeps the blank-key handling in the miss branch. So I'll leave that flow alone and do a second TryGetValue on the trimmed key, creating and adding an Item only if that also misses. The trailing item.Key = key still sets the trimmed key either way.

GetPackForTag in the editing manager has the identical pattern with AllTagPacks and a new LanguagePack. It needs the same second lookup, and both comments should say that an existing entry is returned. A test should assert Assert.Same between the stored item and GetItem(" HELLO "), and between GetPackForTag("A") and GetPackForTag(" A ").